The script actions that build dotted script names by removing a path prefix and a file extension carry a redundant int cast around the length subtraction. It makes these already long lines harder to read and review. The cast should go everywhere it appears, with behaviour exactly unchanged.

The line in question cuts the datastore prefix from script, trims the active script's extension by taking a Substring up to the remaining length minus ext.Length, then swaps directory separators for dots and trims leading and trailing dots. The subtraction is already an int, since both Length values are int, so the (int) cast and its extra parentheses do nothing. Removing them keeps every value and call the same, including how it fails. If the remainder is shorter than ext, the length goes negative and Substring throws, exactly as before. The comment about extension matching stays true.

The same cast appears in the other actions that build script names from currentScriptFile and projFile, and in the check that strips an extension matching the language. I am fixing those as well and should search for any more. I leave the backslash-only Replace alone because it is a separate issue. Tests should only confirm that dotted names come out the same as before, for example "Tests\Login.vb" giving "Tests.Login".